Frozen actors misbehave in the HurtManager. When the freeze timer runs out, the freeze-end logic runs, and then the update keeps going as if the actor were still frozen. Ending or stopping a freeze hurt also leaves a freeze-frame handler subscribed. When no battle scene is active, the enemy-actor lookup throws. Freeze should end cleanly.

In the freeze handling, once m_freezeTime drops to zero or below, HurtOverFreeze() runs. Control then falls through to m_actor.m_actionManager.Suspend() and whatever follows, so the actor is re-suspended on the very tick the freeze should end. An early return right after HurtOverFreeze() fixes this. Separately, the freeze-end path for Freeze, FreezeHit and FreezKneeHit, and StopCurrHurt, both call UnRegisterEvent(). Neither detaches DoFreezeFrame from m_actor.m_eventManager.FreezeFrameEvent. The handler probably lingers and fires during later hurts. I unsubscribe it explicitly in both places. Unsubscribing a delegate that isn't attached is a no-op, so this is harmless when no freeze was registered. I'm choosing not to move it into UnRegisterEvent because other hurt types may rely on that routine's current scope, and I'd need to check that first.

The actor-list lookup's else branch dereferences BattleScene.Active without a null check. Guarding it with a condition leaves actors unset when no scene is active. The code after it needs a look to confirm it tolerates that. Tests should cover three things: a freeze that expires does not re-suspend the action manager, no DoFreezeFrame call arrives after StopCurrHurt, and the lookup doesn't throw when no scene is active.